Several report-option tests set up their users, departments, devices and doors by writing rows straight into the tables with hard-coded IDs such as 973001 and 977001. Those rows are not what the application itself would create. They can also collide with IDs the database hands out, and a test can pass against data no real user could produce. The tests should build these records the way the application's own screens do, use whatever IDs come back, and clean up only what they created. The assertions about storing and reading back picked options should stay the same.

Three tests seed their data with raw SQL. PickedUsersAndDepartmentAreStoredAndReadBack inserts two users with Name only and a department with a fixed DepartmentID of 973001. PickedDoorsAreStoredAndReadBack inserts a device and two doors with fixed IDs. ExportOptionsDepartmentsAreReadBackUnderTheNamesItReads inserts two departments at 977001 and 977002. Each finally block then deletes by those same literals. The inserted rows carry only the columns the test happened to think of. A department has no ParentID or full name, and a door hangs off a made-up device. So these tests check the report code against shapes of data the application never writes.

I want each record to come from the same call its screen uses. For users that is clsSQL.User_AddNewUser with an ObjUser carrying sUserID and sUsername, as winAddNew does. I wrap both calls in Assert.True so that a failed setup stops the test early and does not surface later as a puzzling assertion. Departments come from clsSQL.Department_Create with clsSQL.const_UserGroup_AllUsers as the parent, which is how UserManagement.CreateDepartment makes a top-level one. Doors come from clsFuncs.InsertNewDoor at the root, as DoorManagement does, with the setup wizard's door type "1". I could keep raw SQL and just fill in more columns, but then the tests would have to track every column these routines set, and they would still drift. Calling the routines ties the fixture to real behaviour.

Departments and doors are no longer created with IDs I choose, so I capture what comes back. Department_Create returns an int and InsertNewDoor returns a long. Everywhere the tests compared against "973001" or "977001,977002", they now build the expected text from those values. That covers the Department_Get filter, the |id| join, the Opt_door string and the Display_ID list. The users keep their fixed UserIDs, because User_AddNewUser takes the ID from the caller. The device insert goes away entirely, because the doors are created without one.

Cleanup has to work with IDs that may never have been assigned. I declare id, front, back, sales and stores before the try, with "" or 0 as starting values, and pass them to SQLUpdateCommand as parameters, not spliced into the text. If creation throws partway, a DELETE for an empty string or 0 should simply match nothing. That probably holds for department and door, but 0 in the door delete is worth keeping in mind. I still need to check whether Department_Create, User_AddNewUser or InsertNewDoor write to any other tables. If they do, those tables need deleting from too, the way a sibling user test now also clears userinfo.

One ordering assumption needs care. The export test expects Display_ID to come back as sales then stores. With fixed IDs that order was guaranteed. Now it relies on the second department getting the higher ID, or on GetDepartmentNameByDepartmentId ordering by name, and I should check which it is. The user test still expects "|973001|,|973002|", which is unaffected because those IDs are fixed.

The other report and user tests get the same treatment, so their departments, users and access groups are seeded through application calls. The tests here should keep checking what they checked before. Picked users and departments are stored with pipe-wrapped IDs and read back to the same names. Picked doors are stored as a comma list and read back sorted by name. Re-picking a single door yields just its ID. The department export names still read back as strings under Dep_FullName.